The design host shows a control in a PropertyGrid so that its [Editor] type editors run the way they do in the IDE. Under Mono, though, the grid's context answers OnComponentChanging with false and tells nobody when a value changes. Any type editor that asks the context before it opens its dialog therefore quietly does nothing. The editors for a validator's Conditions and a controller's Condition, with their picker, tree and property forms, cannot be used or tested here. The host should give type editors the same change-notification behaviour the IDE's grid gives them.

Today the host sites the chosen control with a Page and a few sibling controls in a designer host. That host answers IDesignerHost, IComponentChangeService and IWebApplication. The control is then handed straight to a PropertyGrid through Grid.SelectedObject. The grid calls each UITypeEditor's EditValue with its own ITypeDescriptorContext and an IWindowsFormsEditorService, and that context is the problem. Mono's grid context returns false from OnComponentChanging. An editor that follows the usual pattern ("if the context refuses the change, don't edit") therefore never shows its form. The context's OnComponentChanged does not reach anyone who listens for changes either. The condition editors probably follow that pattern, which is why their forms never appear here.

I can't change the grid, so I intercept what it gets. The grid asks the TypeDescriptor for the selected object's properties, and each property for its editor. I register a TypeDescriptionProvider for the chosen instance that wraps the parent provider. Its descriptor wraps every PropertyDescriptor. The wrapped property forwards everything to the inner one except GetEditor. When the inner editor is a UITypeEditor, GetEditor returns a wrapper editor. That editor forwards edit style, drop-down resizability and value painting unchanged. Only in EditValue does it swap the context for one that forwards Container, Instance, PropertyDescriptor and GetService. It routes OnComponentChanging and OnComponentChanged to the host's IComponentChangeService, and a null context stays null. I add the provider for Chosen alone, not for its type, so other instances and the rest of the process are untouched. I considered subclassing PropertyGrid or replacing its context type, but the context is internal to Mono's grid. The provider route uses only public API and matches how a real IDE supplies its own context.

The IComponentChangeService contract shapes OnComponentChanging. It returns nothing and throws CheckoutException to veto the change. My context calls it and returns true. It returns false only when the thrown exception is CheckoutException.Canceled, and other exceptions propagate as they would in the IDE. OnComponentChanged passes null for the old and new values, because the context does not know them.

A few edge cases. Properties without a UITypeEditor keep whatever GetEditor returned, so converters and plain text editing behave as before. Both GetProperties overloads have to be wrapped, because the grid filters by attributes. The Property wrapper builds on the inner descriptor, so its name, category and attributes carry over. The drop-down editors (image URLs, list pickers) must still paint and resize as before, so those members all delegate to the inner editor.

The file header should now say why the host wraps editor contexts, next to the existing note about designers not being created under Mono. Nothing else in the host should need to change. Still, the change service's events need a look to confirm it behaves well when a context raises changing and changed without old and new values.

For the test, I want the forms driven end to end through the grid. On a MultiConditionValidator, editing Conditions should open the MultiConditionForm. From there I add a nested MultiCondition and a RequiredTextCondition through the picker and property-grid forms, then move one under the other with the move form. The result should be a single MultiCondition that holds a single RequiredTextCondition. On a FieldStateController, editing Condition and then changing it should end with a CompareToValueCondition. The test helper that picks from a list must now also handle picker forms, which confirm with OKButton rather than a click on the list.